The search control's date filter has no test coverage. Nothing checks that choosing a date range with the "From" date after the "To" date is rejected with the "proper date" message. Nothing checks that a valid "Modified" range actually narrows the results to the files changed in that window, or that an empty "Created" range produces the empty-result message. These checks are wanted so that later changes to the search screen cannot quietly break date filtering.

The existing search test sets the documents checkbox and asserts two messages: the empty-criteria message for a blank query and the empty-result message for "zzz". The date filter controls on the search user control are never touched. I want to drive them the same way the rest of the tests reach private controls, through Dmg.Field. That means looking up comboBxFilterType, dateTimePickerFrom and dateTimePickerTo by name. A small Filter helper keeps this to one line per scenario. It selects the filter by finding the item's text in the combo's Items, which avoids hard-coding an index.

First, I extend the existing test. With "Modified" and a From of 2 May 2019 after a To of 30 April 2019, a blank search should return SEARCHUSRCNTRL_PROPER_DATE. Putting this after the earlier empty-criteria assertion probably shows that the date check wins once a filter is chosen, but that needs a look at the search code to confirm.

Then I add a separate fact. For 30 April to 2 May 2019 on "Modified", a blank search returns no messages. The data source's Name column, sorted, should be exactly b.eml, c.txt and d.txt. That assumes the test fixture files carry those modification dates, which I still need to check against the fixture setup. Switching to "Created" with a 2020 range should give SEARCH_RESULT_EMPTY, so the filter type really changes which timestamp is compared.